A prefs file with a truncated or empty numeric value, such as "MoveDelay=" left by a cut-off write, currently breaks game startup. Loading should tolerate such lines and keep the default for that setting, so that a damaged prefs file never stops the game from launching.

Prefs loading splits each line at "=" and, for MusicVolume, SoundVolume, MoveDelay and EnterSpeedIndex, calls int.Parse on the value. If the line reads "MoveDelay=" with nothing after it, int.Parse throws. The existing test only covers a trailing fragment without "=" ("SoundVol"), which presumably the loader already skips. An empty or half-written number after the equals sign is the gap. I'll route these four keys through a small helper that uses int.TryParse and falls back to the field's current value. The current value is already the default at this point, so I don't need a separate table of defaults. The save file's Playtime has the same weakness with float parsing. There I'll switch to a float.TryParse call with invariant culture.

The test gets renamed and gains a "MoveDelay=" line. It should assert that Language and MusicVolume are still read as FR and 30, and that SoundVolume and MoveDelay keep their defaults of 100 and 150.